The account tests can only start a fake loopback site for a root that is already signed in, and that helper is private. Login tests in other test classes need the same fake site for a signed-out root, so they can drive a real sign-in and check what it stores, such as the cloud-save passphrase.

Right now `SignedInWithSite` does everything in one go. It picks a free port through a `TcpListener`, starts an `HttpListener`, and writes `meta/site_config.json` pointing at it. It saves a session that expires an hour from now, then runs a loop that records each "METHOD /path" request and answers it. The saved session is the problem for a login test. The menu would treat the root as already signed in, so a test could not exercise the path where a password is typed and kept as the encryption passphrase. That path matters because a session restored after a restart has no password.

I could add a flag to the existing helper. Splitting it is cleaner: a site-only helper does the listener, config and answer loop, and `SignedInWithSite` calls it and then saves the session. Existing callers stay unchanged. The new helper and `WaitFor` become `internal` so another test class can start a site and poll for the requests it expects.

The new test should probably pin two things after a successful login. With cloud encryption on, the stored passphrase equals the password. With it off, nothing is written.